On the CT/MR exam card, the radiologist's report cannot be brought in from the eRad radiology service. Today staff retype the findings and the exam date and time by hand. Pressing the eRad button on a saved CT/MR exam should fetch the finished study for that exam's accession number. It should fill the report text and the exam date and time from what eRad returned.

The CT/MR card already gets its accession number, VIZSGID in the VIZSGADATOK group, once it is saved. The eRad interface address comes from the "eRad IFACE" config key. What still needs a look is what the "_ERAD" action on the card does now. I think it either does nothing useful or only handles ordering. It does not pull a finished study back and map its fields onto the form. The study the service returns carries several pieces. There is an Accn, a Date such as "2026-03-05 10:30", a UID, a Status ("F" for final) and a Doctor. There is also an ObservationResult element and an Impression element. From these, ObservationResult has to land in LELET. The combined timestamp has to be split into VIZSGDAT in the "2026.03.05" form and VIZSGTIME as "10:30". The Impression, UID and doctor probably need a home too, but I will keep the test focused on the fields I am sure of.

Matching has to go by the exam's own accession number, not by the patient. A patient can have several studies, and I want the right one picked. The date needs converting from the ISO-like form into the card's dotted format. A test should drive the real card against the stub ERadService. It saves the card first so that VIZSGID exists, then writes a studies XML with that accn and status F. It presses "_ERAD" and checks that LELET, VIZSGDAT and VIZSGTIME hold the expected values.